The avatar-cleanup extension helpers for comments and RSVPs live in the wrong places: the helper file meant for RSVPs holds the PostComment version, and a sibling helper file holds the RSVP one. That makes the code hard to find and review. Each helper should sit with the model it serves, behave exactly as it does today, and use names that match its type.

This helper currently defines AddExtraInfo over List<PostComment>. It walks the comments, sets Avatar to "noavatar" when it is null, empty, or contains "data:image/png", and adds each one to a fresh list, so callers get a new list holding the same objects in the same order. The RSVP version with identical logic lives in a sibling helper, so the two are probably swapped relative to where they belong. I want this file to hold the RSVP overload instead. The sibling takes the PostComment body, so both extension overloads still exist and callers resolve by list type as before. I am keeping the behaviour identical rather than merging them into one generic helper, because the types probably share no common avatar interface, and that refactor is beyond this task.

While I am here I rename the loop variable and parameter to rsvp and rsvps and fix the uneven indentation. In the Attendee helper, the variables are still called rsvp, so I rename them to attendee. The using ordering shifts too, with no effect. A test should check, for each type, that null, empty and PNG data-URI avatars become "noavatar", that other avatars stay untouched, and that the result is a new list with the same instances in the same order.